The UnityHelper class claims that all of its helpers do nothing on a destroyed or missing object, but GetOrAddComponent does not guard at all. The class also carries thin wrappers like IsNull and SafeSetParent that add little over plain Unity calls. The class description should be accurate, and the class should hold only the helpers worth keeping.

UnityHelper now has four members. SafeSetActive checks the component's implicit bool and toggles only on a change. GetOrAddComponent calls GetComponent on go without any guard. IsNull is just go == null. SafeSetParent skips a missing transform or parenting to itself, then calls SetParent(parent, false). Because GetOrAddComponent has no guard, the class summary is wrong. IsNull and SafeSetParent probably don't earn their place. I'll drop both, keep the other two, and reword the summary to "GameObject and component helpers."

In SafeSetActive I'll write com != null instead of the implicit bool. Unity's overloaded equality treats a destroyed component as null, so the behaviour should stay the same. Any callers of IsNull or SafeSetParent, whether extension-style or static, still need a look and a rewrite to direct Unity calls. The same trimming runs through the shared helpers in other files. Tests should check three things: SafeSetActive does nothing for a null or destroyed component, it only calls SetActive when activeSelf differs, and GetOrAddComponent returns an existing component rather than adding a second one.